Several forms share the same set of fields and properties, and some are misspelled or misleading. The user-ID field is spelled "akutellebenutzerid" and the origin-form field "aususgangsform". The public SqlConnection property is called verString, which suggests a connection string and breaks PascalCase. These names should be corrected consistently across all forms so the code reads clearly and callers stay in sync.

Every form in this project (MainForm, Cockpit, the template form, Programminformation and others) declares the same private fields with typos, akutellebenutzerid and aususgangsform. It also exposes a property verString of type SqlConnection. That name is wrong twice over. It holds a live connection object, not a string, and the lowercase start doesn't match its siblings AktuelleBenutzerID, Hintergrundfarbe and AusgangsForm. I want to rename the fields to aktuellebenutzerid, ausgangsform and verbindung, and the property to Verbindung.

The private fields are only touched inside each class's own accessors, so renaming them is local. The public property is the real risk. The Shown handlers copy it with ((MainForm)AusgangsForm).verString, so every form has to change in step with MainForm, or the build breaks. I'll also update the XML doc comment from "Verbindungsstring" to "Verbindung". A rename through the IDE is the safe route. After that I'll search the remaining files for leftover verString references, including any reflection or designer use. The build is the main check. A simple test could confirm that a form opened from MainForm gets the same connection instance.